The face-loading coroutines in the player lists menu cannot be cancelled. Both places that try to stop an in-progress face update for the friends tab or the world players tab call StopCoroutine with a fresh call to the UpdateFaces enumerator. That does not stop the routine already running, so it keeps going after the code believes it has halted. Requesting an update while one is already running for a tab also starts a second overlapping routine. Cancelling should really stop the running face update for each tab, and each tab should have at most one update running at a time.

Today, when the menu is active, the update path starts UpdateFaces(tab) directly with StartCoroutine. When the menu is inactive, it stores a lambda in showCompletedCoroutineAction that starts the routine later. Two places stop the updates. Each checks updatingFriendsTab and updatingWorldPlayersTab and calls StopCoroutine(UpdateFaces(friendsUI)) or StopCoroutine(UpdateFaces(worldPlayersUI)). Unity matches StopCoroutine(IEnumerator) by enumerator instance. Calling UpdateFaces again builds a new enumerator that was never started, so nothing is stopped. The flags are then cleared while the old routine is still running.

I'll keep the Coroutine handle StartCoroutine returns, one field per tab: friendsFacesCoroutine and worldPlayersFacesCoroutine. Both stop sites will pass those handles instead. I could store the IEnumerator instead, but the Coroutine handle is the clearest form. I'll route both starts, the direct one and the deferred lambda, through a single StartFaceCoroutine helper so the handle is always recorded. That helper picks the tab by comparing against friendsUI; anything else counts as the world players tab. It returns early if that tab's updating flag is already set, which prevents duplicate routines. This assumes UpdateFaces sets the flag at its start and clears it when it finishes, and I still need to check that in the body. If it doesn't, the guard does nothing, or a tab that never clears its flag could lock out future updates.

One edge case is StopCoroutine receiving a null handle, which could happen if a flag is set but no routine was started through the helper. The flag checks should protect against that, provided only UpdateFaces sets the flags. A test should start an update for each tab, run the stop path, and confirm no further face changes happen. It should also confirm that a second request while one is running does not start a second routine.